The summary comment on the Solsalio.Client DigitalSigning form points to its collaborators by bare numeric codes ("009", "015"). Anyone reading the file without that numbering cannot tell what those codes mean. The references should name the actual namespaces, so the comment explains itself.

The XML summary on the partial class DigitalSigning lists what the form offers. It voids and generates an object's signatures, supplies the chart tree's images and holds the signature state codes ("-5", "-1", "0", "4"). It credits the work to "009 Tortara.Framework.Common.DigitalSigning" and the chart tree's images to "015 Solsalio.Common.Forms.DigitalSigning". The numeric prefixes are some kind of project index, and what they refer to is unclear. The namespace that follows each prefix already says where the code lives. So I'll drop the numbers and keep the fully qualified names in parentheses, re-wrapping the lines to keep the comment tidy.

Other places use the same shorthand, such as the "028 MenuItem", "041 MainForm" and "012" App references. They get the same treatment, each number replaced by the namespace or location it stood for, so no comment still refers to a bare number. This is documentation only and changes no behaviour, so no test is needed. A quick search for leftover three-digit prefixes in comments is probably worthwhile.